The recording plug-in no longer builds against the shared record types. Its recorder conflict validator still returns the old result values OK and RecorderInUse. It should use the NoConflict and Conflict results that the common record namespace now defines, so the scheduler keeps flagging two tasks on the same recorder as clashing.

The validator gets the recorder for each of the two SchedulerRecordTask objects through GetRecorder. It reports no clash when either recorder is null or when the two are different objects. Otherwise it reports RecorderInUse. The comparison is by reference, so two recorder objects that stand for the same device still count as different. I leave that as it is. The code fails because the record-related types are now taken from BraviVia.PMC.Base.Record. There the result names are NoConflict and Conflict, so OK and RecorderInUse no longer resolve.

My plan is to add the using directive for BraviVia.PMC.Base.Record and map OK to NoConflict and RecorderInUse to Conflict. I don't add a translation layer, because the other files in the plug-in move to the new names the same way. Other callers that read the validator's result may still compare against the old names, so they still need a look. A test should cover three cases: the same recorder object on both tasks gives Conflict; distinct objects give NoConflict; a task without a recorder gives NoConflict.